The model check test proves character cycling by reading the scene's private character list through reflection. That is because placeholder models have no meshes, so nothing on screen says which model is showing. The test is therefore tied to internal field names. It also never checks object cycling. I want the test driver's screen output to name each model that is drawn. The test should then check, from the screen alone, that the shoulder buttons step forward, step back and wrap to the last entry, in both object mode and character mode.

Today ModelCheckCyclesCharacterBothWays waits for ModelCheckScene, switches from OBJECT through FIELD to CHARA with the right trigger, and then uses reflection to get m_CharaWork. It builds a string of the indices whose AnimModel is visible, expects "0", and presses E then Q twice. It waits for "1", then "0", then the last index. The reflection is there because placeholder models draw nothing identifiable. Object mode is entered but never cycled, so object cycling has no coverage at all.

The real need is that the driver's output can tell models apart. The other changed test now waits for a field object's path followed by a space in game.Output, so drawn models are probably listed by asset path. With that in place, I can drop the reflection and the List and BindingFlags imports it needed. The test can then assert on what is actually on screen. This is stronger than checking a Visible flag, and it no longer depends on a private field name. I also rename the test to cover objects.

I'll add a helper, Shows. It takes the asset path and derives the kind prefix, either "Model/Object/" or "Model/Chara/", by cutting the path after the segment that follows "Model/". It then ticks until two things hold. The screen contains the path plus a trailing space, and the prefix occurs exactly once. The trailing space stops a name from matching a longer one that begins with it. The count of one checks that the previously shown model of that kind is gone, not just that the new one appeared. That mirrors the old exact index string. For characters I check only the body paths, and the count assumes only one path with that prefix is drawn at a time. If that turns out not to hold, the check needs adjusting.

The test should pin both directions and the wrap. In object mode the order is baketu_are, E to candole, Q back to baketu_are, and Q again to ice as the last entry. In character mode it is player_body, E to sufia_body, Q back, and Q again to misumi_body. Using real paths makes the test depend on the ordering of the object and character lists. That is acceptable, since the wrap target is exactly what the test needs to prove.